The data-access methods that call SqlHelper.RunProcedure give its out argument inconsistent, vague names such as Op, result and retCode. A reader cannot tell what that value holds. Give it one descriptive name everywhere so the code is easier to read and keep up. Behaviour must not change.

Add_Major builds two parameters, @MajorName and @SchoolID, and calls RunProcedure on "Admin_Add_Major". It returns true only when the call's return value is exactly 1. The out variable is named Op, and nothing reads it after the call. The same pattern appears across the DAL with Op, result and retCode, so every caller has to go back to SqlHelper to learn what comes back through the out argument. I will call it rowsAffected, which is probably what RunProcedure reports there. I should confirm that against its signature before settling on the name.

This is a pure rename. The return-value comparison stays exactly as it is, whether == 1 or > 0 in the other methods. In Insert_Student I can fold the temporary dd into the condition without changing what it tests. I also have to rename the variable in every other DAL file that calls RunProcedure the same way. No new test is needed. The build plus the existing behaviour of Add_Major, returning true only on a return value of exactly 1, pins it down.